When I open a new template and workbook from the form and the workbook can't be read, the tabs and error list from the previous file stay on screen. The presenter has already dropped that file, so I end up looking at, and possibly clicking into, sheets that no longer belong to anything. Opening a file should clear the old view first, whether or not the load succeeds. Separately, the error list should show each log's description, not a generic object name.

The only place the form clears its sheets today is `PopulateView`: it empties `tabControlSheets.TabPages`, `listBoxErrors.Items` and `m_sheets`, then rebuilds from `m_presenter.TemplateSheets`. The open handler calls `m_presenter.OpenQuickCheckerFile` right after the dialog returns OK. As I understand it, the presenter forgets the current file as soon as a new one starts loading. If the load then fails, `PopulateView` is probably never reached and the old tabs survive. Worse, `CurrentSheet` and the error list's click handler still index into `m_sheets` for a file the presenter has discarded. So the clearing has to happen before the presenter is asked to open anything.

I'll pull the three clears into a `ClearSheets` helper and call it from both the open handler and `PopulateView`. That keeps the two paths from drifting apart, and a successful load still starts from an empty view. I considered clearing only on the failure branch, but the failure can surface in several ways, and clearing up front covers all of them.

While I'm here, `listBoxErrors.Format` only fires when `FormattingEnabled` is true. Without it, the list falls back to the item's own text instead of `ValidationLogDescription`, so I'll turn it on.

The form test should open a good workbook, then open one that can't be read, and check that no tabs or errors from the first one remain.